When I choose "pick a file" in the chat attachment sheet, the system chooser opens, but the file I pick never reaches the message draft. Android files can't be attached to chat today. Picking a file should attach it to the next message, just as a taken or picked photo does.

Right now the attachment picker's PickFileCommand builds an ActionGetContent chooser and starts it from Application.Context with the NewTask flag. Nothing is waiting for a result, so the chosen URI is lost. To get the result back, the chooser has to be started for a result from the main activity, and that activity has to pass its OnActivityResult back to whoever asked. I'm adding a chooser service behind an interface. It registers a one-time handler with ActivityResultsService, starts the intent over the main activity, and completes a task with the URI, or null when the result isn't Ok. The view model then reads the URI through ISharedAttachmentReader, writes the bytes into the storage location and sets the draft attachment.

The main activity's part is small. OnActivityResult calls base first, then forwards requestCode, resultCode and data to ActivityResultsService.Instance. That service then probably also routes results for other screens started for one, such as sign-in pages. The chooser also has to be registered as a single instance in the container. If there is no main activity, the chooser returns null and nothing is attached. A test should pin down that a cancelled result leaves the draft untouched, and that forwarding reaches the registered handler only once.